When I ask `CoordSysBasic.GetTransList` to compose a transformation list from IDs, I need that list to behave exactly like the matching built-in definition. For example, `CSG_WGS_84` should match `WGS84BLH`, and `CSE_ITRF2014` should match `ITRF2014ECEF`. When the combination cannot be composed, such as a vertical datum on a geographic system or a projected system with no zone, I should get an empty string, not a null value.

Today `GetTransList` passes the request straight to `GetTransFactory().fetchTransList("CSG_WGS_84", …, AID, AZN, AVID, AVZN, AG, "en-US", AEpoch)` and returns whatever comes back. When there is no factory, the else branch already returns "". When the factory exists but cannot build a list, it probably returns null, and that null reaches callers. Those callers treat "" as "no list". I will coalesce the result to "" so both failure paths look the same. I prefer this to adding null checks in every caller, or throwing an exception. I still need to check whether other wrappers around the factory have the same gap.

The test should confirm that composition is correct, not just that some string comes back. For five id and zone pairs, I will build the list and resolve the built-in one with `GetDefCSDatumByID`. I will then run `ForwardS_T` on every `CSAxis` value at latitude 40, longitude -100, height 300, epoch 2020, and require agreement to 6 decimals. The cases cover geographic, ECEF and one World Mercator projection. The test also asserts "" for `CSV_NAVD88` on `CSG_NAD83_2011` and for `ZNA_NO_ZONE` on `CSP_NAD83_2011`.